GameManager repeats the same small pieces of logic in several places. Closing the grey curtain after a scene loads is written out inline. The rule for what counts as a "bought" pack (one that starts locked and is now unlocked) appears twice. A completed store purchase credits hard currency and raises the balance-changed notification by hand instead of going through the usual path. Each of these should live in one place, so the copies cannot drift apart and what the player sees stays the same.

Right now `onSceneLoaded` checks `greyCurtain` for null and calls `onCloseDown()` itself. `progressionGetTotalNumberOfPacksUnlocked` and `progressionGetTotalNumberOfSoftCurrencySpent` each carry their own copy of the filter `p.getUnlocked() == 0 && progression.isPackUnlocked(p.getPackID())`. In the purchase handler, the non-ads branch calls `player.addHardCurrency` and then `hardCurrencyBalanceChanged?.Invoke()` directly. If anyone changes the meaning of a bought pack, or what crediting hard currency involves, it is easy to update one copy and miss another.

I'll pull the pack filter into a private helper that returns the list of bought packs. The count becomes that list's `Count`, and the soft-currency total sums `getPrice()` over the same list. Both figures then come from one definition by construction. `onSceneLoaded` will delegate to `closeGreyCurtain()`. I still need to confirm that it keeps the null guard on `greyCurtain`, because a scene can load before the curtain exists. For the store credit I'll call `playerAddHardCurrencyBalance`. I need to check that it both adds to the player and invokes `hardCurrencyBalanceChanged` exactly once. I also need to check that it doesn't emit its own analytics event, because the purchase handler already calls `submitFirebaseVirtualCurrencyEvent` right afterwards and an extra event would double-report. The ads branch and `incrementNumberOfPurchases` stay as they are.

Tests should pin down three things. The unlocked-pack count and the soft-currency-spent total must match the old formulas for a mix of free, locked and unlocked packs, including the case with no bought packs, where both are zero. A hard-currency store purchase should raise the balance and fire the balance-changed event once. Loading a scene with no grey curtain set must not throw. The test setup should also be tidied where it resets static state; that setup probably also needs a look so it doesn't reset things the game no longer touches.